Assigning a field through a message's public property setter, such as `P_STAGE_START_ACK.Result` or `Stamina`, only stores the value. The field's has-flag stays as it was, so a value set this way is silently dropped from serialization, equality and hashing unless the field was already present. Also, once `SerializedSize` has been read, later changes never update it. Code that builds or adjusts replies by assigning properties therefore sends incomplete or wrongly sized messages. Assigning a property should mark the field present and keep the reported size correct, the same way the Builder's setters already behave.

Right now each scalar property on `P_STAGE_START_ACK` has a setter that writes only the backing field, for example `result_` or `stamina_`. The doc comment on `Result` says it outright: the value is not serialized, compared or hashed unless `hasResult` is already true, and callers are pointed to `Builder.SetResult`. Separately, `memoizedSerializedSize` starts at -1, and once `SerializedSize` computes a size it returns that cached number forever. The comments there say the first computed size is kept and changes after the first call are not reflected.

Together these give two silent failures. A caller who assigns `msg.Stamina = 5` on a message where `hasStamina` is false gets no error, but the value never goes on the wire and does not count in equality. A caller who assigns to a field that is already present, after something has read `SerializedSize`, changes the value, and for varint fields the encoded length can change too. The cached size is then stale. The same pattern repeats in the other generated message classes, such as `P_ACCOUNT_LOGIN_ACK` and `P_TOWER_END_ACK`, and in the message with `Guid` and `StageId`, so I want one consistent rule everywhere.

I could make the setters non-public and force all mutation through the Builder, which the existing comments already push toward. But these properties are public, and other code probably assigns to them already, so removing them risks breaking callers I would need to track down first. I could also drop the size memoization and recompute every time, but that costs a full pass per query and throws away a cache that is fine when nothing changes. The smallest fix that makes the setter mean what it looks like is to have each setter also set its has-flag and reset `memoizedSerializedSize` to -1. That matches what the Builder's setters already do for the flag, and it leaves the cache valid whenever the message is untouched.

There are edge cases to think through. Assigning the default value, such as 0 or the first enum member, now marks the field present, so it gets serialized and compared. That is consistent with what `SetResult` does on the Builder. A setter cannot clear a field, so absence can still only come from construction or the Builder's clear methods, if those exist. For the string `Nick` in the login message, the setter does no null check, and I am not sure whether `WriteTo` copes with a present-but-null string. That needs a look, because the Builder probably guards it and the property does not. Resetting the cache inside the setter is not synchronized, so concurrent mutation while another thread serializes is still unsupported, just as before.

Other things have to change alongside the setters. The comments must stop describing the old behaviour: the note above `memoizedSerializedSize`, the inline comment in `SerializedSize`, and the Builder's `SetResult` doc, which currently contrasts itself with the message setter and should now say it works like it. The same edits apply to every sibling message class, and I should grep for other generated messages that share the pattern so none are left inconsistent.

A test should assign each property on a fresh message and assert that the matching `HasX` becomes true. It should check that a serialize-then-parse round trip brings the value back, and that `Equals` and `GetHashCode` tell it apart from a message without the assignment. It should also read `SerializedSize`, then assign a field whose value grows the varint encoding, and assert that the size grows to match the bytes `WriteTo` produces.